The OFX bank serialization methods take an XmlTextWriter but call the parameter `node`, and the doc comments say "node to write to". That misleads readers into thinking it is an XML node, not a forward-only writer. The parameter should be named and documented as a writer, consistently across these write methods.

Right now WriteTransactionResponse names its XmlTextWriter parameter `node`. It uses that parameter to open the element, write the base transaction fields, write the optional OFX extension and the optional STMTRS statement response, and then close the element. The name suggests a DOM-style mental model. These methods write sequentially, though, so "node" suggests wrongly that callers could inspect or modify what was written. I rename the parameter to `writer` and update the param doc to match. Because the argument is positional and the method is internal, callers probably pass it positionally and are unaffected, but that still needs a look.

The rename is purely cosmetic. The element order stays the same, and so do the null checks on ofxExtension and statementResponse and the tag names. The same method pattern lives in the sibling wrappers: statement-end, recurring intra, the sync response and the statement request. I rename them together so the codebase stays consistent. No new test is needed, though existing serialization round-trip tests should still produce identical output.